The intro web addresses for the Czech and English projects pages are written out twice. They appear once in the shared constants and again as separate literals in the language table. If one copy changes and the other does not, the intro link can quietly point at a stale page. Each address should be defined in one place.

Right now the "IntroWWW" entry in GlobalLangs holds its own literal strings for the CZ and EN links. GlobalConsts already declares WWWProjectsCZ and WWWProjectsEN with the same values. Its doc comment even warns that the two copies are independent, so editing one leaves the other behind. The fix is to have the language table refer to those two constants instead of repeating the text. Because they are compile-time consts, the dictionary initializer can use them directly. I'll also update the GlobalConsts comment so it no longer claims the addresses are separate literals.

This belongs with the other single-source cleanups I'm doing in other files. Those replace the hard-coded "log", "tasks" and "temp" subfolder names with GlobalConsts entries, and use extDevButtons for the answer byte array's size instead of a bare 3. A test should check that the IntroWWW lookup for each language returns exactly the matching GlobalConsts value.